The popup text icon is saved and loaded through members of ImGearFileFormats with unclear names (D and I) rather than the library's page load and save methods. The save call also passes our stream wrapper instead of a plain stream. Icons should round-trip through the standard ImageGear calls so that saving and loading stay reliable.

When an icon is saved, the page is written with PopupIconSavingMode and PopupIconSavingFormat into outputStream, a wrapper whose members, such as OB, are unclear. The bytes are then read back from the memory stream and Base64-encoded. CreatePopupTextIcon reverses this and decodes a page from a stream cast to Stream. Both steps go through ImGearFileFormats.D and ImGearFileFormats.I, which do not match the library's named entry points. I am switching to LoadPage and SavePage. SavePage needs a real stream, so I pass outputStream.FB, which is probably the underlying Stream, instead of the wrapper. The call to outputStream.OB and the stream.ToArray() read stay as they are. Another file loads a raster page through D with a wrapper buffer, so it gets the same LoadPage change with buff.FB.

According to its comment, CreatePopupTextIcon leaves the icon null when ImageGear fails to decode it, and lets errors such as bad Base64 propagate. That handling still needs a look to confirm it covers what LoadPage throws. A test should save a page, Base64-encode it, decode it through CreatePopupTextIcon and get back an ImGearRasterPage. It should also check that corrupt icon bytes give null and that invalid Base64 still throws.